The slide menu control keeps stale selection state. After a user clicks a leaf item in the main or sub menu, or opens a different main item, the remembered active and sub-item indices still point at the old selection. Later clicks can then act on the wrong entry. Separately, the slide animation can fail or move the wrong buttons if the sub-menu array is rebuilt while it runs. Selection should always reflect what was just clicked, and animations should not break when the menu changes under them.

When a main item has no children, the click handler calls onSubMenuClick with the button name and returns. It leaves m_curActiveIdx and m_curSubIdx exactly as they were, so a previously expanded item still counts as active. When a main item with children is opened, m_curActiveIdx is set to btn.Index but m_curSubIdx stays at the index of a sub-item under the previous parent. A leaf sub-item click also returns without clearing m_curSubIdx. I'll reset both indices to -1 on a leaf main click, reset m_curSubIdx to -1 when a new main item becomes active, and reset m_curSubIdx to -1 on a leaf sub click. Resetting is simpler than threading extra checks through every reader of these fields.

Moving2 runs on a background thread. Each iteration reads m_submenuArr again, and the lambda passed to SafeInvoke captures the loop variable i rather than a fixed button. If the menu rebuilds m_submenuArr mid-animation, the loop can index a different or shorter array. To fix this I'll take a local snapshot, arr, at the start. The loop continues only while arr is still the same reference as m_submenuArr. Each button is copied into a local before the invoke, so the closure moves that specific button. I'm not locking, because the UI thread replaces the array rather than mutating it, and a reference check is enough to stop stale work.

Tests should cover three cases. Clicking a leaf main item after expanding another leaves both indices at -1. Switching parents clears the sub index. Replacing the sub-menu during Moving2 does not throw and does not move buttons from the new array.